In the lookup function's evaluation code, the variables holding the second argument's reference text and its parsed range expression have generic names (cellReference1, expression1). These names hide that they are the table array being searched. Rename them to say what they hold, with no change in behaviour.

The evaluation code reads the lookup value from the first argument and takes the second argument as a string, cellReference1. It turns that string into a CellReferenceRangeExpression, expression1, through NameConverter.TryConvertNamesToCellReferenceRangeExpression, and only the first CellReferenceRange is kept for the search. The second argument is the table array the lookup scans, but the names cellReference1 and expression1 give no hint of that. Someone reading it next to index_number and lookup_value has to work out which reference is meant.

I'm renaming them to tableArrayReference and tableArrayExpression, which matches the usual name for this argument. The rename is local to the method. The only uses are the ToString assignment, the conversion call, and the FirstOrDefault call, so nothing else needs to change. Logic, the conversion call, and the fallback branch stay as they are. No new test is needed. The existing lookup tests should pass unchanged, and that confirms behaviour is preserved.